Clicking a column header in the grids on this form sorts the rows. That scrambles the order users arranged or expect, such as line sequence, and can break row-index-based logic. The text columns built by this form should not sort when their header is clicked.

Every text column on this form is built by the `Col` helper. It sets the name, header, width and read-only flag, and can also set fill sizing and right alignment. It never sets `SortMode`, so the WinForms default applies: clicking a header sorts the grid by that column automatically. For grids where row order matters, that reorders rows on a stray click. Code elsewhere that assumes rows stay in insertion order probably misbehaves afterwards.

Setting `SortMode = DataGridViewColumnSortMode.NotSortable` in the helper's initializer fixes every column built through `Col` in one place. I prefer that to turning sorting off per grid after construction. It also leaves fill and alignment handling as it is. Columns created without `Col`, such as checkbox or combo columns, are not affected and still need a look. A test should confirm that a header click leaves row order unchanged.